The "gravar peso no cadastro" action on the Ficha Técnica structure screen doesn't compile against the current business layer. That layer now returns the weight-recording result as an output parameter. The call from this screen needs to match so the project builds and the action keeps working.

Right now the screen builds a Gravar_Peso_Cadastro_Resultado, assigns it to objResultado, and passes it by ref to Estrutura.Gravar_Peso_Cadastro along with the item list and objParams. The Exception that comes back is then checked after Util.Trabalho.Descansar(). The signature in Negocios is probably now using out for that result. If so, a ref argument no longer binds and the build breaks at this call.

The smallest fix is to pass objResultado with out and leave the rest of the error handling alone. I won't change the business method back to ref, because other callers probably depend on the new form and out says plainly that the method fills in the result. The explicit new Gravar_Peso_Cadastro_Resultado() beforehand becomes redundant, but it does no harm. I'll look at whether other call sites of Gravar_Peso_Cadastro need the same edit. A test should pin down that the result object comes back filled in, whether the call succeeds or returns an error.